The table classes still pass the old short names of the exception-handling enum, such as Ignore and Show, to HandleException. They must use the renamed, more descriptive members, IgnoreException and ShowErrorMessage, so the code builds against the updated ExHandler and reads clearly at every call site.

In this class, three catch blocks pass ExHandler.enuExHandling members to _clsExHandler.HandleException. The counting method passes the exception to HandleException with Ignore and returns iCount. The other two use Show, and one of them returns right away. The enum members are probably being renamed, which would explain why these call sites need updating: Ignore becomes IgnoreException and Show becomes ShowErrorMessage. A class-local alias would only hide the mismatch, so I rename the arguments directly. The rename must keep each mode's behaviour. Ignore maps to IgnoreException and Show maps to ShowErrorMessage. The return values and CommandClear in the finally blocks stay as they are.

The same sweep touches the other table classes, including spots that pass a handling mode to Query or Read. There Throw becomes ThrowException. One place used Description and now uses ShowErrorMessage. Neighbouring renames like SupportedDatabases.MSAccess and enuPeldaTix.TypeDateTime are in the sweep too. A clean build is the main check. A test should also confirm that the counting path still returns iCount when an error is ignored.